When a control's DataAttributes contains a value with an '=' in it, such as data-x="a=b", the rendered attribute is cut off at that second '=' and ends up as just "a". Values containing '=' should come through whole, wherever data attributes are rendered.

Right now the styled label loop splits each semicolon-separated entry on every '=' and takes piece [1] as the value. Anything after a second '=' is silently dropped. Quotes are then stripped. Entries with no '=' are skipped, and adding a duplicate key throws. The fix is to split the value side with a count of 2, so only the first '=' separates name and value. The name can keep using piece [0] of the plain split, because that piece is the same either way. I'm not adding a shared helper here. The identical one-liner is repeated at every call site, and a minimal per-site edit keeps the behaviour change easy to review.

The same pattern appears in the panel, button, column, label, DocuSign wrapper, hidden field, map, return message, download and upload code, and each needs the same edit. The comments there that describe truncation also need rewriting. The "no '=' skipped" rule, the quote stripping and the duplicate-key throw all stay unchanged. A test should pin down that data-x="a=b" renders as a=b and that plain name=value pairs still work. It should also cover a trailing-'=' entry like name=, which yields an empty value.